When a sale line's item belongs to several bundle (combination) definitions, each definition that fails to match pushes the scan forward one line. Following sale lines are then skipped and never checked for bundles, so valid bundle pricing is missed. A failed candidate should only move on to the next definition. The scan should advance past the line once when none match.

Right now the loop walks the sale flow by `flowIndex`. For each line it fetches `bllCombFlow` from `GetListCombMaster` and tries each `t_bd_item_combsplit` candidate in turn. When a candidate yields an empty `hashGroupProm`, the code does `flowIndex++` and then `continue` to the next candidate. No line has been consumed, yet the index moves. An item with three candidate bundles that all fail jumps three lines ahead, and the lines it passes over are never examined. A successful candidate already ends with its own `flowIndex++`, and I leave that path alone.

I'll make the failure branch a plain `continue`. I'll track with a local flag whether any candidate formed a bundle. After the candidate loop, I advance `flowIndex` once if nothing formed. That keeps the outer loop moving, with no chance of it spinning on the same line, and a line with no match costs exactly one step. The early exit for an empty `bllCombFlow` already advances once, so it stays as it is. A test should cover an item whose first bundle fails and second succeeds, and check that the next sale line is still evaluated. It should also cover an item where every candidate fails, and check that the scan moves on by exactly one line.